When the feedback service answers a delete-topic-ratings request with a SOAP fault that has no detail element, the delete worker treats the call as successful. The user is told the ratings were removed when the server actually refused, for example with "Busy". Any such fault should reach the caller as an error that carries the server's fault message.

The catch block in the delete worker only handles faults it recognises. For those it builds a message and throws a new Exception. A fault that doesn't match, such as one without a detail, falls out of the catch with nothing thrown, so the worker carries on as if the call worked. The fix is to rethrow at the end of the catch with a bare throw, so any fault not translated passes through unchanged and keeps its original type, stack and fault string. I prefer this to building yet another message. The known cases already have their own wording, and the server's faultstring is already the text the user should see.

The existing test covers recognised faults and "Nothing has the ID" faults. I also need a server that returns a bare fault. I'll use an HttpListener on a free port that replies with status 500 and an envelope whose only fault text is faultstring "Busy". The test asserts that Run yields an error with message "Busy". I use a null-conditional because Run probably returns null on success, and without it that case would throw instead of failing cleanly. The listener gets closed afterwards.